In the menu scaler's update logic, the scale-in and scale-out branches store the interpolator's step result in locals named lResult and lResult2. The numbered name says nothing about which transition it belongs to. Readers should be able to tell at a glance which result drives which callback. Behaviour must stay exactly the same.

In clMenuScaler, the STATE_SCALE_IN case calls pInterpolator.process(), lerps transform.localScale from scaledOutScale toward scaledInScale, and calls mNextAfter(true) when the result equals 1. STATE_SCALE_OUT does the mirror image and calls mNextAfter(false). The two results sit in lResult and lResult2. The second name only exists because switch cases share one scope in C#, so the same name cannot be declared twice. That suffix hides which transition each value belongs to and invites mix-ups when editing.

I'll rename them lScaleInResult and lScaleOutResult, keeping the existing l prefix convention. I considered wrapping each case in braces so both could keep a plain name. But distinct descriptive names read better and leave the structure untouched. The scale formulas, the == 1 checks and the mNextAfter arguments stay identical, so nothing functional changes. Any test only needs to confirm the scale animation still completes and fires the same callback per direction.